A few spots in PlayerWeapons hold a value in a one-use local and then pass it on at once. One of these locals, `name`, also hides the inherited Object.name. This adds noise and could confuse readers. I want these spots tidied, with behaviour exactly the same.

In the loop that builds `_carry`, the code copies `info.Name` into a local called `name` and uses it only once, in the Path.Combine call that builds the argument to Resources.Load. Since PlayerWeapons derives from AssetSingleton, which is probably a ScriptableObject, that local likely hides the inherited `name` member. That invites misreading. In GetPassives(int inventoryIndex), `info` holds `_infos[inventoryIndex].Passives` and is returned straight through GetPassives(PassiveInfo[]). I will inline both expressions. I will not rename the locals, because a one-use temporary adds nothing, and inlining removes the shadowing outright.

Evaluation order and the values passed do not change, so nothing else in this class has to be touched. The same tidy-up fits RoomManager's spawn coroutine, where a one-use `rdTime` feeds WaitForSeconds. There is no new behaviour to test. A check that loading carried weapons keeps their Level, Rarelity and Passives would be enough to confirm the refactor is neutral.